The sales return screen's tests only cover picking a bill and computing the refund. Nothing checks what happens when a return is saved: cash and credit paths, stock, receipts, commission, reward points and the next credit note number. Finding and reloading a saved note, printing it, and sending the optional SMS are not covered either. The existing test also leaves the main window open, and if an assertion fails the return screen stays open too. I want these behaviours covered, with every test cleaning up its windows whether it passes or fails.

Right now the tests reach the screen through a small helper. It logs in as admin, clicks the Return menu item on the BeltaVan main window, pumps events and returns the SalesReturn form. The single test calls it inside Ui.Run and closes the form as its last statement. So the main window is never closed. And because the close is an ordinary last statement, a failed assertion skips it and the return screen also leaks into the next test. Adding several more tests on top of that invites state bleeding between them.

I'll replace the opener with a helper that takes the test body as an action on the form. It does the login, menu click and DoEvents inside Ui.Run, then runs the body in a try/finally that closes both SalesReturn and BeltaVan. I could keep returning the form and make every test close both windows itself, but that repeats the cleanup and gets it wrong the first time someone forgets. Wrapping the body keeps each test about its assertions. The existing refund test simply moves into it.

The new tests follow the save paths. A cash return of three units of S001 with 302 entered as refund should raise stock to 13. It should write the salesreturn row and a negative CASH receipt R000001, and book a Return commission line for E1. It should take 6 points off the customer's 20, since 302 holds three whole hundreds at 2 points each. The screen should then move on to CN00006 with one grid row. The stored CreditNote counter in generateid should read 5. A credit return must refuse to save until a customer is entered: the customer box turns red and no salesreturn row exists. Once C1 is entered, the save should keep 202 as balance with no receipt and stock at 12.

For find and print I need an existing note. I'll seed one, CN00003, with a matching card receipt, using parameterised inserts run through Ui.Run, probably because the database helpers expect that thread. The find test opens Panel3, filters by "S00", clicks the single result, and checks the panel hides and the header, grid, totals, mobile, card number and bank are reloaded. The print test toggles CheckBox1, checks it persists psr in setting, then selects the note and prints. It finds the report window titled "Credit Note CN00003" and checks its SalesReturn and Print data sources each carry one row.

SMS is the awkward one. The screen builds the address by joining the stored host, mobile and message prefixes with the encoded number and text, then issues a web request. I'll find a free loopback port by briefly opening a TcpListener and point an HttpListener at it. A background thread records each raw URL, turning '+' back into spaces before unescaping. The stored config has to carry the separators itself, since only the number and message are encoded. The first save leaves CheckBox2 unchecked and must produce no request. The second checks it and must produce exactly one request, whose text starts with the greeting, item, amount 101 and the available points. The listener is stopped in a finally.

One change outside the tests: the SMS code encodes with HttpUtility.UrlEncode. I'll switch both calls to WebUtility.UrlEncode, which lives in System.Net, and check that the assembled address still matches what the test expects. Spaces come out as '+' there too, which is why the listener normalises them.